The project picker pages list every project to anyone whose address carries NoPower=1, ignoring that operator's project permissions. The unrestricted list should be available only to super administrators. Everyone else should see just the projects they are permitted, whatever the address asks for.

Right now `Page_Load` reads `NoPower` straight from the query string with `CNullToInt`. Any value of 1 makes the popup skip the permission filter, so the restriction rests entirely on the caller building the link correctly. I want to keep the parameter, because pages opened by super administrators probably pass it on purpose. I just want it to count only when `new PublicFrame(Session).IsSuperOperator()` is true, and to fall back to 0 otherwise. Dropping the parameter altogether would take the full list away from admins, so I'd rather not do that. I'll also update the field comment so it records the super-admin-only meaning.

The same one-line read appears in the storehouse page under StoreHouseManagementNew, its ShowSelect picker, and the mobile office ShowSelect page. All of them need the same guard. A test should request the old `HouseForSelect` with NoPower=1 under two sessions. With UserID "1" it should offer a positive `HouseCount`. With UserID "9055" it should offer zero.